When the wild card choose board is open over a running game, pressing the phone's back key should close the board the same way its start button does: the card is applied and play continues. Today back falls through to the app-level back handling. The test comment suggests this shows an exit toast. Back should behave like start instead.

Right now RequestBack hides the top history window only in two cases: UI.Hierarchy.CanStepBack is true, or that window is a Valtanix.UI.ModalWindow. It must also be visible and not already hiding. Otherwise it calls AndroidStaff.BackButtonManager.Back. The WildCardChooseBoard sits over a game, and apparently it is neither a modal nor something the hierarchy can step back from. So back goes to BackButtonManager, which the test comment ties to an exit toast, rather than closing the board. I'm adding a type check for WildCardChooseBoard next to the modal check, and updating the doc comment to match. Making the board a ModalWindow would be a larger change with unclear side effects. I still need to confirm that its Hide path is the one that applies the dropped card, the way the start button does.

The test should press the back control rather than StartGame. Then it should check three things: the board goes away, CurPMode.usedWildCard is the dropped card, and the Classic card's uses drops from 2 to 1. Together these show the card was consumed exactly once.